When a screen image's uploaded file is missing from the web uploads folder, it should be put back from storage the next time the images are read. Today this does not happen when the server runs on Linux or macOS, so the image stays broken. Restoring should work on every platform, and a test should show that the file comes back with its original bytes.

The restore logic in the Systems repository builds the target path with string.Format and hard-coded backslashes ("{0}\\www\\web\\{1}"). The same pattern is used for the existence check and again for _wwwSource, whose directory is then created. On a non-Windows host the backslashes are not separators. File.Exists therefore looks for a file literally named with backslashes, the check always misses, and any restore goes to the wrong place. I plan to replace both with Path.Combine over BaseDirectory, "www", "web" and str_file. str_file is something like "uploads/20240101/x.png" with forward slashes, which Path.Combine accepts on both platforms. Normalising the separators in str_file is not needed for that reason.

The test uploads a small PNG through UploadByBase64 and creates a Setting.Images entry that points at it. It then deletes the file and calls GetAll until the file reappears, since the restore probably runs off the request path. Last, it checks the bytes match. Uploads are named to the second, so I sleep first to avoid a name clash with earlier tests. Date-folder rollover at midnight is a small risk I accept.